The shared card-processing enums in Sage.Web.Services.CardProcessing.Common cover too little. The transaction type enum stops at Abort, so card checks without a payment, repeat payments, payment and refund cancels, voids and void cancels have no value. The status enum uses only the gateway's terse upper-case codes. The processors and the coordinator think in terms such as "not processed", "failed", "referred" and "connection failed", and two of those have no status at all. Extend both enums to cover every case they need. Values already stored or exchanged must keep their numbers.

The transaction type enum currently ends with Abort = 7. The status enum, CardTransactionStatusEnum, runs from OK = 0 to SERVICEERROR = 6, and its names follow the gateway's response codes (MALFORMED, INVALID, NOTAUTHED and so on). The processing code needs words for the same outcomes from its own side: a request not yet sent, a failed authorisation, an AVS/CV2 rejection, a system error. Two outcomes have no value at all: a gateway that cannot be reached and a referred payment. On the type side, validation, repeat payment, the cancels and the void operations have nothing to map to.

I add the new transaction types after Abort as 8 through 13, so existing numbers stay put. The XML comment on RepeatPayment says it follows the accounting card log's naming. For status, I could rename the existing members, but that would break every caller and any serialised names. Instead I add aliases that share the underlying value: NotProcessed, Success and Successful for OK, RejectedWrongFormat for MALFORMED, Failed for INVALID, and so on. Only ConnectionFailed = 7 (aliased as GatewayError) and Referred = 8 are new numbers. One edge case: OK now deliberately covers both "not yet sent" and "authorised". That ambiguity is intended, and I document it on OK.

Aliases bring a catch. Enum.ToString and Enum.GetName on an aliased value can return any of the names that share it, so code that stores or compares status names instead of numbers still needs a look. So does any switch that lists both a name and its alias as separate cases, since that will not compile. The processors and the coordinator also have to be updated to use the new members. Tests should pin the numeric values of all members, old and new, and check that each alias equals its original.